The layer analysis component works, but it is hard to read and maintain. Local variables share their type's names, layer sentinels appear as bare ten-digit literals, delegates are called through explicit Invoke with fully qualified nested type names, and the step that offsets a component's layer wraps a plain int in nullable arithmetic that can never yield null. Anyone changing the layer offset logic has to untangle this first. I want the class, along with its sibling layer helpers, to read like ordinary hand-written C#, with exactly the same runtime behaviour: same layers read, same offsets applied, same sentinel bounds.

The class keeps three parallel delegate tables indexed together: m_checkDelegates finds a component of a given type on a Transform, m_checkIsDelegates tests whether a Component is that type, and m_setLayerDelegate reads a layer and, when given a non-null int?, writes it. The four setter functions cast the component and touch textLayer, spriteLayer, SortingOrder or OrderLayer, calling ForceBuild or ForceUpdate where needed. Each cast result is held in a local named exactly like its type, such as tk2dBaseSprite tk2dBaseSprite. That compiles but makes every line ambiguous at a glance, so I will rename them to sprite, dynamicText, spriteAnimation and textAnimation. I am leaving the misspelled Settk2dDTIntegrationNativeAniamtion as it is. Its name is unclear, but renaming a method is a different kind of change and might affect callers I haven't checked.

The sentinels 2147483647 and -2147483648 appear in the field initialisers, in the reset method and in GetComponentLayer. They are int.MaxValue and int.MinValue, and writing them that way states the intent: the first component scanned sets both bounds, and if nothing is found, start stays above end, as the existing comment says. The values are identical, so nothing that compares against them changes.

The per-node method is the only place where the cleanup needs care. It reads the current layer with a null argument, stores the result in an int?, and then does the lifted-null dance with GetValueOrDefault before writing back. The setters all return a plain int, so that value is never null and the null branch is dead. I can hold the result as an int and pass layer + m_addLayer directly. It converts implicitly to int? on the way into the delegate, so the write path still sees a non-null value. Overflow behaviour does not change either: both forms are unchecked int addition. In SetComponentLayer, new int?(layer) likewise becomes plain layer.

The remaining edits are mechanical. I replace .Invoke(...) with direct calls, drop the tk2dLayerAnalysis. qualifier on nested delegate types inside the class, and let the array initialisers use method group conversion instead of wrapping each entry in new X(...). The parallel order of the three tables must stay exactly as it is: base sprite, dynamic text animation, sprite animation, dynamic text. The doc comment depends on index i naming the same type in each table. In GetStarEndLayerNum I rename the lambda parameter tr to component. There is no outer local with that name there, so it does not shadow anything.

The same style pass belongs in the sibling classes so the family stays consistent. In the layer helper, the previous offset gets a descriptive name, since the undo pass relies on it being the old value, and ParseChildren's num locals get names like maxLayer. In tk2dLayers, the index loops become foreach and the enum loses its self-qualification. The progress bar files get redundant float casts dropped and locals renamed. None of this should change behaviour, and I'll make sure each file still compiles against its delegate signatures.

A test should pin down that nothing moved. GetComponentLayer on a component matching no table entry returns int.MinValue. A fresh or reset analysis has m_startLayer above m_endLayer. A node whose sprite is at sorting order 10 with m_addLayer 3 ends at 13 and is added to componentList. SetComponentLayer writes the given value through the matching setter. After a scan, GetStarEndLayerNum reports the true minimum and maximum.